Search modes with values of 10 or more get the same shortcut as a lower mode. The shortcut is only Alt plus the last digit of the mode's value, so mode 12 and mode 2 both get Alt+2. Each search mode needs its own key combination so every mode can be reached from the keyboard without clashing with another.

Today the ShortcutMap indexer returns Keys.Alt combined with Keys.D0 plus the enum's integer value mod 10. Only the last digit counts, so any two modes whose values differ by a multiple of ten collide. I want to keep the digit key and vary the modifiers by the tens digit instead. Alt covers 0–9, Alt+Shift 10–19, Ctrl+Alt 20–29, Ctrl+Alt+Shift 30–39 and Ctrl+Shift 40–49. I'll hold these in a static array indexed by value / 10. That keeps the mapping a one-line lookup and leaves existing Alt+digit shortcuts for 0–9 unchanged. Letters as keys could clash with label shortcuts such as "A" and "D", so I'd rather not use them.

I index the modifier array modulo its length so values of 50 and up wrap around and never throw. Those values would collide again, so this only works while modes stay under 50. I also extend the summary comment to describe the full scheme. A test should check that 2 and 12 give different keys, that 0–9 still map to Alt+digit, and that 45 gives Ctrl+Shift+5.